Several view models, including the carrier gas flow one, still write explicit casts such as (Double?) null in conditional expressions where the target type already settles it. The noise makes simple calculations harder to read. Drop the redundant casts without changing any computed difference or pass/fail result.

Right now Difference is set to DisplayValue minus FlowValue when both have values, and otherwise to (Double?) null. The cast is left over from when a conditional needed both branches to share a type. One branch is a plain double and the other is an untyped null, so the expression has no natural type. With target-typed conditionals, though, it converts to the declared type of Difference, which is probably double?. So the bare null gives the same value and the same type, and Model.Result still goes Na, Pass or Fail exactly as before. The other view models have similar redundant casts, namely (double?)null, (Func<bool>)null, a (double?) cast on a difference and a cast on BaseViewModel, and I'm clearing those at the same time.

The condition that matters is that the project's language version supports target typing. Difference also has to really be a nullable double, or the bare null would not compile. I'll check both before relying on this. This is behaviour-neutral, so tests should pin down the existing results. Difference should be null and the result Na when either value is missing. A value like 50.3 against 50.0 should give 0.3 and Pass under a limit of 0.5. A missing limit should still give Fail.